The front-desk screens open several modal dialogs and never release them: the memo/notes dialog, the refund-quantity dialog, checkout and booking dialogs, and the cook-notice dialog. After a dialog closes, its form and window resources stay around until the garbage collector gets to them. On a till that runs all day and opens these dialogs over and over, that buildup can cause trouble. Each dialog should be released as soon as the user closes it. What the user sees must not change: the same results, memo text, refund quantities and list refreshes as today.

In this file, every call to AddMemoS creates the form inline and calls ShowDialog on it. None of those forms is ever disposed. A WinForms form shown modally is only hidden when it closes, not disposed, so each memo or refund dialog keeps its handle and controls until finalization. The results it produces travel through static fields, Function.ParamInfo.ADD_MEMO and BACK_NUM, not through the form. So nothing reads the form after the OK check, and it can be disposed once ShowDialog returns.

I'll give each instance a name and put it in a using block around the existing if. This keeps the body and the DialogResult check unchanged. I could use a try/finally with an explicit Dispose, but a using block is shorter and reads the same in every place. The same pattern goes into the other front-desk files for AddMemoS, CheckOutA, CheckOutS, BookingS and CookNotice. One site in this file needs care: the else-if that combines itemTag == "4" with the dialog result through &&. To wrap the dialog in a using block, I have to split it. The else-if then tests only itemTag, and the OK check moves inside the block. Today a Cancel on that dialog makes the whole condition false and control falls through to any later else branch. After the split, Cancel does nothing. I still need to check whether an else follows that branch, so I don't change behaviour without meaning to.

A test should confirm three things. After OK, the Memos column and btnMemo.Tag still get ADD_MEMO. The refund path still reads BACK_NUM and BuyFlag as before. The form's IsDisposed is true once each handler returns, whether the user chose OK or Cancel.